Loading the XML configuration fails whenever the file is marked read-only or another program has it open, even though loading only needs to read it. Loading should succeed in those cases. Separately, when writing the configuration throws, the caller should be told that the write failed.

The load path calls System.IO.File.Open with only FileMode.Open. That requests read and write access and allows no sharing. A read-only file, or one that another process already holds open, therefore throws, and the method returns false. Nothing here writes through that stream, because it is only passed to XmlDocument.Load. So I want to request FileAccess.Read. I also want FileShare.ReadWrite so that an editor or another tool that has the file open for writing does not block us. I choose ReadWrite rather than FileShare.Read because a writer that already holds the file would refuse a Read-only share. The XmlResolver = null setting stays as it is. Tests should load a file marked read-only, and load while another handle holds the file open for writing.

In writeToConfig's catch block, the exception is stored in l_hReportedException and logged, and then execution leaves the block. It probably reaches a later success return, so a failed write looks like a success to the caller. I'll return false from the catch. A test should force the write to throw and check that the result is false and that the exception is still recorded.